Several share and social-link paths misbehave. The pause-screen share photo still shows the pause menu. Opening the Twitter or Facebook link from the credits hands out the share reward, though it should be a plain link. After the player switches to the native app, the web page still opens as a fallback. A recheck left over from an earlier share can also fire during a later one. Each should behave as intended.

CaptureScreenPause is declared as an IEnumerator but never yields; it ends with return null. So it is really an ordinary method: it hides the pause interface, shows the logo, starts the share, then at once sets the interface visible again and hides the logo, all before the frame is captured. Its doc comment even warns that nothing after a yield would run. I make it a real coroutine by yielding a WaitForEndOfFrame before the restore, so the UI comes back only once the frame is taken, and I correct the comment to match. The test should assert quit_button is hidden right after pressing Share and showing again after one frame.

The other faults are smaller. NormalTwitter and NormalFacebook start OpenTwitterPage and OpenFacebookPage, the reward versions, even though OpenTwitterPageNormal and OpenFacebookPageNormal already exist; I point each at its Normal coroutine. OnApplicationFocus sets leftApp when status is true, which is regaining focus. The web fallback is meant to be cancelled when the player leaves for the app, so I flip the check to !status. A test should leave, wait, say 70 frames, and confirm the last URL is still the app link and no reward shows until return. Last, TakeBaseScreenPetShot resets rtime to -1 at the start. That probably disarms a pending recheck from an earlier share, but the code that reads rtime still needs a look to confirm -1 is its idle value. The credits path should also get a test showing no reward after leave and return.